The example Host exposes public properties for objects that only matter while it wires itself up. DynamicEffectFactory is one of them. Others are the text view model, the quick-property creator and the cursor helpers. Nothing outside the construction code needs them, but they still widen the Host's public surface and suggest to readers and bindings that they are part of its contract. The Host should expose only what consumers actually use, and its behaviour should stay the same.

In CreateEffectModules the Host builds a DynamicEffectViewModelFactory from the panel, the selection state, the history, the effect modifier, the color picker state, the property setter provider, the presetable effect and the theme palette factory. It stores this in the public DynamicEffectFactory property. The only use of that property is right afterwards, where each PropertiesEffectDef in panel.Effects, including the just-added Blinds definition, is mapped through Create into the DynamicEffects list. After that the factory serves no purpose as state. Exposing it only invites code to depend on it. I am turning it into a local variable, dynamicEffectFactory, and keeping DynamicEffects public because it is the actual product.

The same pattern holds elsewhere in the Host partials. Text is only passed into CalloutTextViewModel. QuickPropertyCreator only feeds the resolver, the launcher and the linking service. The cursor images, selection, edit-hotspot, replacement and smoothing objects only feed one another and CursorSection. I am demoting all of these to locals the same way, so the Host is consistent. Before removing each property I still need to search views, XAML bindings and tests for references to it. Any hit would need to move to the surviving property or go away. I am not changing any constructor arguments or their order. A test should confirm that DynamicEffects still holds one view model per PropertiesEffectDef, including Blinds, and that the other surviving properties are still populated.